The editor's toolbar buttons in `EditorResources.UpdateButtons` are keyed to the wrong set of editor modes. They respond to Create and a list of browse and navigation modes. The editor now works in terms of an idle state plus drag and yank interactions. The buttons need to follow that: enabled by selection when the editor is idle, and switched off while something is being dragged or yanked.

`UpdateButtons` switches on `Editor.EditorMode`. In the Create case it enables `ButtonNode` and `ButtonLine` unconditionally and the rest according to the selection description. A second group of cases disables every button regardless of selection: Browse2D, Browse3D, Rotate3D, Pan, Zoom, Hover3D, Translate, ZoomToSelected and ExternalBrowse. Any other mode leaves the buttons untouched. The mode set the editor actually uses is None, BeginDrag, Dragging, BeginYank and Yanking. So the idle state has to be the one that enables buttons by selection, and the four drag and yank states are the ones that must force everything off.

I am keeping the two-branch shape and the rule that unlisted modes leave buttons as they are, and only relabelling the cases. Adding a default branch would change behaviour for modes the comment explicitly says are ignored. The doc comment and the inline comment need rewording from "Create" and "browse" to "None" and "drag" modes. The `Grasshopper2.UI.Controllers` using appears to be no longer needed and can go. HarvestButtons must still run first, because the button fields are read without null checks. A test should cover three things: None with various selections enables buttons as before, each of the four drag and yank modes disables all buttons, and an unlisted mode leaves prior button state unchanged. Whether the Editor enum really contains exactly these members is for the rest of the project to confirm.